The Registry Finder window's actions beyond searching have no tests: deleting the checked results, jumping to a result in the registry editor, and the select-all box. These touch the user's registry, so a regression could silently delete the wrong entries or skip the backup. I want tests that pin down four things. Delete asks its questions, saves a backup holding the removed keys and values, removes only the checked entries and reports success. Go-to-registry opens the editor at the selected row's key. The select-all box shows none, some or all checked. The Find, Delete and Go-to buttons enable only when they can act.

The finder tests so far only exercise searching. A shared helper types a keyword, runs the search and returns the rows of livRegistryFinder. One test shows that clearing chbCU hides current-user hits. Nothing covers btnXDelete, btnXGoToRegistry or chkSelectAll, and they are the parts that write to the registry or depend on state. They go in the same test class and reuse its Finder, Main and Test key fixtures.

For delete, I seed the test key with an "alphaname" value and an unrelated "other" value. A search for "alpha" should then give two rows: the value, and the "alphakey" subkey the fixture probably creates with "betaname"="gammadata" inside. I point App.RegistryLocation.InstallPath at a temp folder so the backup lands somewhere I can read. The click gets scripted dialog answers "Yes", "Yes", "Save", "OK", and I assert that exactly four messages appeared. After that the list is empty, the key has no subkeys, and only "other" is left. The single file in the folder contains the subkey section with betaname and the alphaname line. The status label reads "Выбранные записи были удалены.". I expect the exact dialog order and count to be the fragile part, so that is what the assertion should hold.

For go-to-registry I select the "betaname" row, click, and compare TestKey.LastKey to "Computer\" plus the test path plus "\alphakey", ignoring case. The key path may come back in a different case.

Select-all is the subtle one. The check box has no PerformClick. Setting Checked directly would skip whatever Click handler the form probably uses to push the state down to the rows. So I need a small test helper that calls the control's protected OnClick by reflection. That toggles the box the way a real click does and then raises Click. The assertions run in order. Before any search the box is disabled and Find is disabled; a keyword of a single space is enough to enable Find. A search for "a" gives at least two rows, all checked, with the box Checked, Delete enabled and Go-to disabled. A click unchecks every row and disables Delete, and a second click checks them all again. Unchecking one row by hand turns the box Indeterminate while Delete stays enabled. Selecting a row enables Go-to.